Two helpers misbehave on ordinary input. Escaping a string value that contains braces, such as "Gói {1}", garbles it or can throw, and the length rule crashes when the code property is empty. Both should behave correctly, and tests should guard against regressions.

For DBString values, DBVar.EscByVarType splices the value into the format string it passes to string.Format. Any braces in the text are therefore read as placeholders. "Gói {1}" has its {1} replaced by a quote, and an index past the two supplied arguments would throw. Passing the value as a third argument keeps it literal, and a DBString test for "Gói {1}" expecting " N'Gói {1}'" pins that down. The existing O'Brien case shows that quote doubling happens elsewhere. It should keep passing, so the new value must arrive untouched.

The length rule calls ToString() on the property value directly, so a Named or QuotaDTO with no Code throws instead of failing validation. Treating null as an empty string gives length zero. That is below the minimum in the "2 đến 4" message, so Validate should return false for both overloads. I want the tests to cover both the BusinessObject and ObjectDTO paths with a default-constructed object.